The enum names for stats, characters and aura targets are being cleaned up. The hit-point stat is to be called Health rather than HP everywhere. Building placement must keep working after the rename: a damaged item still passes its remaining health on to the building it creates.

When buildingData is built, the loop checks whether a stat is the hit-point type and whether CurrentBuildableItem is non-null and damaged (health below healthMax). If so, it adds a Stat with the item's current health and skips the designer's value. A full-health item, or no item at all, falls through to the normal path. Here I only rename the enum member in both the comparison and the new Stat, so the behaviour stays the same. The same kind of cleanup is going on elsewhere (PlayerCharacter.None, AuraTarget.Creature and Player), so this is probably one pass over the enums rather than a behaviour change.

Every other reference to StatType.HP still needs a look. So do any assets or configs that store the stat by name rather than by number. A rename keeps the underlying value only if the member order stays put. A test should check two cases: a damaged item (40 of 100, as the comment says) gives a building with Health 40, and a full-health item gives the designer's value.